The god-mode panel in battle relies on bare numbers. Whether the god button appears is decided by skill level slot 10. The four god skills' costs (anger 20, breath 10, healing 5, time 90) are literals typed into the UI setup. Nothing ties these to the rest of the game's definitions, so a change to a skill slot or a balance cost could leave the UI showing stale values. The helper that fills the skill info table also has confusing parameter names. I want these values to come from the shared game definitions, with every displayed number and visibility rule staying exactly as it is.

Right now CheckIsEnableGod shows m_GodButton only when SaveManager.GetSkillLevel(10) is greater than 0. The 10 is the slot for the god-power skill, but nothing says so. The setup method fills m_GodItemDictionary through SetItemDictionary with hard-coded costs of 20, 10, 5 and 90 for anger, breath, healing and time. Each entry stores the cost, the button's sprite as the icon, the first child Image's sprite as the cost image, and the localized explanation. The same kind of literal shows up elsewhere in the game (continue cost, rewarded-exp rate, frame divisor), and those are moving into shared definitions. This file should follow, so there is one place to tune a value.

For the visibility check I will cast GameDefinition.SkillLevelKey.GOD_POWER to int rather than add a local constant. The key belongs to the skill enum, and a private number here would just be another copy. This only works if GOD_POWER's underlying value is 10, so I need to confirm the enum before relying on it. For the costs I will use DefineGame.GOD_ANGER_COST, GOD_BREATH_COST, GOD_HEALING_COST and GOD_TIME_COST. Each must hold the same value as today: 20, 10, 5 and 90. The code that actually deducts the cost when a god skill fires probably has its own literals too. That code needs a look so the displayed cost and the charged cost come from the same constant.

While I'm in SetItemDictionary I'll rename the parameters and the local. nameT becomes skillName. The m_GodsSkill parameter reads like a field because of its m_ prefix, so it becomes skillButton. dat becomes skillData. The body's behaviour stays the same, including taking the cost sprite from child 0 of the button. That still assumes every skill button has an Image as its first child. Dictionary.Add still throws if the same name is added twice, so this setup should keep running only once per instance, as it does now.

A test should cover the god button: hidden at god-power level 0 and shown at level 1 or higher. It should also check that the four dictionary entries keep costs 20, 10, 5 and 90, with the same icons and explanation texts as before.